The pay-at-table bridge builds its XML and JSON replies by pasting raw values into text. A table name with an ampersand, such as "Bar & Grill", corrupts the XML check reply to the terminal. A request id with a quote in it breaks the JSON sent to the POS and the JSON returned. The getTables reply also does not return its tables as a proper list. Every reply should stay well-formed whatever characters appear in names and ids, so terminals and the POS can parse them.

Today the XML check reply concatenates tableName straight into a tablename='...' attribute, so "&" or "'" produces invalid XML. The JSON messages to the POS wrap RequestId, TerminalId and the server, table and check ids in hand-placed quotes, or leave them bare, so an embedded quote ends the string early. The getTables data wraps the table entries in braces and not brackets, so "tables" is not an array. The pay-at-table class already has JsonString and JsonNumberOrString helpers. I will reuse them from the JSON builders in the other class by making them internal instead of private, rather than write a second escaper. For the attribute I use SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. JsonNumberOrString keeps numeric ids as bare numbers, as the POS expects today, and falls back to a quoted, escaped string for anything else. I also let the pipe client's catch block rethrow after cleanup, so a failed call is reported instead of being swallowed.

The tests should prove the round trip. I will rename the seeded table 14 to "Bar & Grill". The XML payment test will read the tablename attribute back and expect "Bar & Grill" next to amt and the other fields. That only passes if the XML parses and the entity decodes.

For JSON, I will send a getTables request whose requestId holds an escaped quote, "50\u002206". The test checks that the reply's requestId comes back as 50"06 and that the data still lists three tables. That covers escaping toward the POS, escaping on the way back, and the new array form of "tables", since Count() on the tables node has to return three entries.